The generated ProcedureEdit controller for the Tendering area is now split across several source files, and the parts do not fit together as one class. At least one part is declared as a plain abstract class rather than a partial one. Several view-element fields for the budget-origin table and its rows are declared in more than one part, and each file carries a long list of unused imports. The project should build again with a single, consistent controller class in which each field is declared once, and the imports should be cleaned up so the generated code stays readable and easy to maintain.

In this file, ProcedureEditControllerGenerated is declared as an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It declares the view elements for the SAR row of the budget-origin table: the table itself, the row, three cells, the label, and the radio-button group _rdbgBudgetOriginSARCheckValueP2Gen. A sibling file declares the same class without the partial keyword, using the fully qualified base type, and also declares _tblBudgetOriginTable. A class cannot be split like that. Once every part is partial, any field declared in two parts becomes a duplicate-member error, so I have to decide which part owns each field.

I plan to keep only _trBudgetOriginSARRowTdCell1 and _lblBudgetOriginSARLabel here. I will drop the table, the SAR row, cells 2 and 3, and the radio-button group from this part. InitializeBudgetOriginSARRowElement probably still uses those fields, so before I delete them I need to confirm that each one is declared in exactly one other part of the class. Otherwise the build only trades duplicate-member errors for missing-name errors. The sibling part is also dropping _tblBudgetOriginTable, so some other part has to declare the table. I could instead keep these declarations here and delete them everywhere else. However, the other parts already group the budget-origin fields under their Variables regions, so consolidating them there keeps the field layout in one place.

For the imports, I am removing namespaces this file no longer needs, such as GCFramework.Models, the MVCController and MVCControllerState namespaces, ProcurementProcedureDocuments.MVC, the Tendering reference-data namespaces, the BI elements namespace, DataPreparation and CompanyImpersonation. The risk is that a removed namespace still supplies a type used further down the file. MVCViewRadioButtonGroup is one to check, since its field is leaving but the type may still appear in the initializer. The compiler will catch any such mistake.

The sibling part is also losing its AreaName and ControllerName overrides along with the AREA_NAME constant. Routing depends on those values being "Tendering" and "ProcedureEdit", so I need to confirm that another part still provides them. At minimum, a test should show that the project compiles and that the controller still reports the right area and controller names. It should also show that initializing the SAR row builds the label, the radio-button group and their cells under the budget-origin table without a null reference.